When a table column is dropped on the map to create an isoline analysis, the column does not end up as the data column of the Reichweite (range) classification shown under Eigenschaften. The dropped column should be assigned to the classification the isoline analysis considers most important.

The automatic initialization walks the analysis's edited features and hands each preselected column name to the next feature that matches PreferredEditedFeature. It skips a feature only when the preference is not None and the feature's flags have no bit in common with it. For an isoline analysis the preference is EditedFeature.Value, but the classification the user actually edits there is Reichweite. Value probably shares no bit with Reichweite, so that feature is skipped and the column never reaches the range page.

I intend to keep the loop and resolve the preference before it starts. When PreferredEditedFeature is Value, I ask KlassifizierteAnalyseImplementationHelper.GetMostImportantKlassifizierung(impl) which feature the analysis treats as most important. Every other preference, including None, is used unchanged. That avoids special-casing isolines by type. I still need to check how the helper behaves for analyses whose most important classification really is Value. A test should drop the Umsatz column of a CSV table onto an isoline analysis and assert that the Reichweite PageKlassifizierung reports Umsatz as its DataColumnName.